This file holds several types together: the ICustomAlertService interface, DoctorsReportViewModel and DatabaseExportViewModel. They all run together, so it is hard to scan, and there is no easy way to collapse to a single type in the IDE. Each type should be its own foldable, labelled section, and nothing about behaviour should change.

Right now the namespace holds three top-level types, one after another, with no markers between them: the ICustomAlertService interface, DoctorsReportViewModel, and DatabaseExportViewModel. DatabaseExportViewModel has a comment above it about the encrypted zip export. When someone opens the file to work on one view model, the other type bodies get in the way, and the editor gives them nothing to fold on except the class bodies themselves.

I'll wrap each type in its own #region named after the type, and close it with #endregion just before the next one starts. For DatabaseExportViewModel, the descriptive comment goes inside its region so it stays next to the class. Splitting the types into separate files is the other way to do this, but moving files would also touch project structure, and all that's asked for is readability in place. Regions are purely cosmetic to the compiler, so no test is needed. A build is enough to check that each #region has a matching #endregion.